Several wait loops and HTTP responses borrow constants whose names have nothing to do with what they are used for. The GSX deboarding wait, for example, delays by a "timeout health seconds" value, so it reads like a 200-second sleep. Every poll interval and status code should state its real value, so that retuning those GSX or Fenix settings cannot silently change unrelated timing or HTTP responses.

In this file, the loop that waits for GSX to begin deboarding sleeps between checks with Task.Delay(DefaultGsxTimeoutHealthSeconds, token) in three places: during the settle window, in the 5-second settle guard, and at the bottom of the loop. The relaunch handler's comment says that constant holds 200, so the loop polls every 200 ms. Because of the name, it reads as 200 seconds, which would make no sense against the 17-second deadline. The same constant also serves as the HTTP 200 status elsewhere, and FenixInstantRefuelMemoHoldMs probably stands in for a plain one-second pause in the fueling, stairs and health-monitor loops.

I will write 200 ms and 1000 ms directly at each call site, and 200 for status codes. I am not adding one shared poll-interval constant, because these loops are unrelated and should not move together. Runtime behaviour should not change. Doc comments that cite the Fenix constant need rewording to "one second". The "constant holds 200" comment in the relaunch handler still needs a look. A test should confirm that deboarding still polls quickly and still throws "GSX did not begin deboarding." once the deadline passes.